Whenever the main room is entered for the first time in a session, the stored baby age is reset to 0 and the stored intro state is cleared if their test flags are off. This wipes progress the player already made. Values set earlier should survive a restart unless a test flag is ticked on purpose.

Right now the first entry into the main room assigns IntroduceEntry.hasIntroduce straight from _isHasIntroduceTest. If _isHighAgeTest is set, BabyInfoController.BabyAge becomes 4; if it is not set, BabyAge becomes 0. So with both inspector flags unchecked, which is the normal setup, every start forgets the age the player matched on the age card and also clears the intro flag. The flags are meant to force a state for testing. They were never meant to clear real state, so I will make each of them act only when it is true. A ticked intro flag sets hasIntroduce to true, and a ticked age flag sets the age to 4. In every other case the stored values stay as they are. I will update the comment so it describes this new behaviour.

The comment about the skip flag being checked after the clear flag covers a later branch, and I am leaving that branch alone. The existing test sets the age to 3 through AgeCard. After that I will call FirstStart, play the main room scene for one frame, and assert that BabyAge is still 3. That confirms a fresh start keeps the age the player stored.